When this screen is left by changing tabs or by closing it to return, and not by clicking a navigation link, the save step wrongly leaves the navigation-link flag set afterwards. Checks that run later then act as though a navigation link was clicked. The flag should keep the value it had before the save.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo behaves like a normal save. Afterwards the flag is set unconditionally to true. That is only correct when the block was entered because a navigation link was clicked. On a tab change or a return-close with the flag false, the code turns it on, and the checks that follow read a state that never happened.

The fix is to keep the flag's value in a local before clearing it and restore that value after the save. I prefer this over adding more conditions around the reassignment because restoring the saved value holds for every combination of the three flags. The comment has to say "restored" rather than "set again". If VerifyAndSaveCustomerInfo throws, the flag stays false, the same as today. A test should cover the tab-change and return-close cases with the flag false and confirm it is still false after the save. It should also confirm the flag stays true when a navigation link was clicked.